The proxy release paths send the remove-reference opcode as a hard-coded integer. A comment says it must match the stub's switch. If the function numbering changes, proxy and stub drift apart silently. The opcode on the wire should always match the stub's definition automatically.

When the proxy releases its references, it builds a 13-byte message: stub id, module id, an opcode, then mReferenceCount. The opcode is the bare literal 3, and a comment says it must equal SETTINGS__REMOVE_REF in the stub's switch. That keeps the agreement only by convention. If the numbering is ever renumbered or reordered, the proxy keeps sending 3. The stub would then run some other function or fail, and the compiler would not catch it. The sibling telemetryalerteri proxy has the same problem with its literal 1.

The fix is to send (Int32)FunctionID.SETTINGS__REMOVE_REF, so proxy and stub share one definition. The cast keeps the Int32 width going to IntMarshaller. I'll check that the enum value is 3 today, so bytes on the wire stay the same. The comment becomes redundant. A test should check that the encoded release message carries the enum's value.